The margin pledge transaction screen refers to its own parts under a mix of names. The ISIN grid, the form-state/CRUD toolbar and the transactions and helpers service clients are each reached through names that no longer agree across the form's partial files. Some parts are even reached under two names, for example `_CurrForm` in one file and `CRUD` in another for the form state. I want every file of the form to reach these parts by their current single name, with no change in behaviour, so the form stays consistent and easy to maintain.

Right now this part of the form reaches the ISIN grid as `DgvISIN` and the form state as `_CurrForm.CurrFormState`. It makes service calls through `_TransactionsSrvClient` and `_HelpersSrvClient`. Sibling files of the same class reach what is probably the same toolbar control as `CRUD`, and the details grid as `DgvISINDetailsView`. So one control shows up under two names depending on which file you read. That is the root of the confusion. The members are being standardised to `dgvISIN`, `ctlFormOperation`, `TransactionsSrv` and `HelpersSrv`, and every reference has to follow.

I'm doing a straight rename of the references and leaving the logic alone. I considered keeping the old names as forwarding properties, which would shrink the edit. But that keeps two names for one thing, which is exactly the problem. I also won't touch handler method names like `_TransactionsSrvClient_MPGetPledgeeNameCompleted` or `_HelpersSrvClient_GetUCCListCompleted`. They are just method identifiers, and renaming them widens the change for no gain. Conditions stay exactly as they are. The sequence-number rule still increments when the row state is None, the row has no errors and the form is in UpdatingPrevious, or whenever the form is AddingNew. The holding double-click still requires UpdatingPrevious or AddingNew. The pledge-expiry date check still runs only in AddingNew or UpdatingPrevious.

The edge case I care about most is event subscription symmetry. This file attaches `Transaction_CheckPRFNoForMarginCompleted`, the pledgee-name handler and the BO-name handler to the transactions client. It also attaches the client-list handler to the helpers client. The matching detach calls live in other files, inside the completion handlers. If the `+=` here ended up on `TransactionsSrv` while a `-=` elsewhere still pointed at a differently named, possibly different instance, the detach would silently do nothing. Handlers would then stack and run once per earlier request. So the attach side and the detach side both have to move to the same member together.

One sibling file uses `mHelpersSrvClient` instead of `HelpersSrv`. I need to check whether that class is a different form with its own field, or whether it should line up too. The null check on the form-state control also changes target: the expiry validation now guards on `ctlFormOperation != null` rather than `_CurrForm`. That keeps the same meaning only if the control really is the former `_CurrForm`. I need to confirm this in the XAML or the base class where it is declared.

Beyond these references, the declarations have to match. That means the `x:Name` attributes on the grids and the operation control, and the service client properties, probably on a shared base. The other partial files of the form need the same treatment: the `CRUD.SetEnable`, `AllowEditing` and `AllowDeleting` calls and the `CRUD.CurrFormState` check in the PRF handler. Any remaining use of the old names should show up as a build error, which makes the sweep easy to finish.

A test should pin down that behaviour is unchanged. Adding a new row still increments the sequence number. Editing a clean row in UpdatingPrevious still increments it, and an errored row does not. Checking a PRF number twice runs the completion handler once per request, not twice. Entering a pledgee and BO code triggers one name lookup each. F2 on the quantity and clearing-member columns still loads and opens the lookups. The pledge list request still fires when the list is empty.